The player's screen text has two problems. Texts with link markup show raw rich-text tags such as `<color=#ffffffff>door</color>` where a reader sees only "door". The collected log also handles bracket-prefixed lines unevenly: it filters out `[map]` lines, but lets other status lines like the capsule and deal gauge readouts leak in as story text. Screen reads should show plain words, and the log should hold only genuine GUI or story lines.

When a `Text` is collected as plain screen content, its raw `text.text` is trimmed and added to `_seen` as it is, so any `<color>`, `<b>`, `<i>`, `<size>` or `<a>` tags come along with it. Tests and scripted runs then have to match markup rather than the words a player sees. I'll strip the markup just before the add, using a regex limited to those tag names, opening or closing and with optional attributes. A blanket `<[^>]*>` strip would also eat legitimate text that has a "<" somewhere before a ">". The tests that check link markup must now query `TextWithEvents` directly, and they should pin down that "A wooden door lies" appears clean while the marked-up source still exists.

The log loop currently drops lines that begin with "(" and lines that begin with "[map]". The capsule and deal overlays print "Capsule:" and "Gauge:" lines, which slip through as story text. I'm renaming them to "[capsule]" and "[deal]" and filtering every line that begins with "[", with an exception for "[gui]" so that GUI lines stay in the log. Their tests must expect the new prefixes.